The ad classes, AdInstance and AdZone, end nearly every void method with a bare return as the last statement. It adds noise and makes the code look like it came from a converter. The wanted outcome is cleaner, idiomatic C# in both classes, with behaviour left exactly as it is.

In AdInstance, methods like the one that calls ReadTextureFromZone and clears touchDown, the texture-reading method that assigns zone.adMat.mainTexture to guiTexture.texture, and the line-drawing method that instantiates linePen all finish with a trailing return. AdZone has the same habit in Awake-style setup, Start, Update, RotateAd, ApplyAd, Tap, CallingAd and the rest. In each case the return is the final statement of a void method, so it changes nothing. Removing it is purely cosmetic and keeps control flow the same.

I only touch returns that sit as the last statement. Any early return inside a branch, or any yield or return inside the IEnumerator methods such as GetAdTextures and FillAdTexArrayFromServer, has to stay, because those change flow. AdZone gets the same cleanup so the two classes read alike. No new test is needed. Compiling and a quick pass confirming that ads still rotate and respond to taps is enough.